When a product is added to a bag and an order item is built, the customer's name appears run together, for example "JuanPerez" instead of "Juan Perez". The name and paternal surname should be separated by a space so the name reads correctly wherever it is shown.

There are two places in this class, around the product-order building code, that read `DatosCliente` from `AdministradorUsuarios.Instance.UsuarioActual` and build the local `Nombre` by concatenating `Nombre` and `ApellidoPaterno` with nothing between them. That local is then probably used when filling in `ItemProductoPedido`, so the stored or displayed name comes out glued together. The cause is simply the missing separator. Both spots need the same fix, and I'll insert a single space between the two parts.

I'm keeping plain concatenation rather than switching to a join or trim helper so that the behavior otherwise stays the same. One edge case remains: if `ApellidoPaterno` is empty or null, the result will have a trailing space. That seems acceptable for now. A test should build an item for a customer with a first name and surname and check that the name comes out with exactly one space between them.